The mission tests cover unlocking and progression, but nothing checks the victory rules themselves. Nothing confirms that a mission is won only by the specific kill it asks for. Nothing checks how Op01M04 is graded from support crates used and damage taken. Nothing checks that replaying Op01M01 never lowers a saved grade, or that Op01M01 caps at an average grade while a tank trap stands. These rules live in the Game Controller and are easy to break without anyone noticing. I want tests that exercise them the same way the game's scripts do, so that a regression fails loudly.

The existing tests in MissionTests drive a HostRun, load missions, and read saved grades through game.Int. That covers whether the next mission unlocks, but it never reaches the kill-counting and grading logic. The game's scripts report events to the GameController component on the "Game Controller" object. They call TanksDestroyed with a vehicle name, a weapon and a list of cause strings, and they also call ChooseSupport, UpdateHitpoints and MissionVictory. I want the tests to make those same calls, so they cover the real code path rather than a copy of the rules.

A win shows up as the Victory Menu turning active. I will check for it with the HostRun "show Victory Menu" command after a short wait, looking for the "active at (0.00, 0.00)" text. That keeps the check aligned with what the player sees instead of reading controller internals. Grades are read with game.Int(mission). Unlocking is read from the next mission's key, which I build by adding one to the two-digit suffix.

For the kill-goal missions I will use a theory. Each row gives the mission, vehicle, weapon, cause string and number of kills needed: Op01M04 with Pz38 airstrikes on the ammo rack, Op01M05 with Pz3 hull mines, Op01M08 with Pz4 DetCol on the ammo rack, Op01M10 with Pz38 AP20 to the hull, and Op01M12 with Tiger DetCol to the motor. Each case other than Op01M10 first sends the required number of Panther hull DetCol kills, which must not count toward the goal. Then it sends one fewer than needed of the correct kill and asserts the mission is not won. Then one more kill must win it. I skip the decoy step for Op01M10, probably because its goal counts more broadly and a Panther hull DetCol kill could plausibly count; that needs a look rather than an assumption. The grade only has to fall between 2 and 4, because grading depends on other state, and the next mission must be unlocked at 1.

Op01M04 gets its own theory for grading. Five crates with no damage should give 4. Five crates with one hitpoint lost should give 3. Four crates should give 2. I take damage by decrementing the hitpoints on the "Armored Train" Train_Move_sc and passing the new value to UpdateHitpoints, since that mirrors how the train script reports it. ChooseSupport takes an arbitrary position.

Finally, I test Op01M01 with Op01M02 already at 3. A clean MissionVictory must give 3 and leave Op01M02 at 3, so the unlock does not overwrite it with 1. A replay with damage taken must still leave Op01M01 at 3, which pins that grades only ever go up. The test name also ties the average result to a standing tank trap; I should confirm that the damage path is what yields the average grade here. No production code changes are needed, only these tests.